The router classes keep their shared navigation semaphore in a static field called `s`. That name tells a reader nothing about what the field guards. It should carry a descriptive name that makes clear it serialises popup navigation, so the acquire and release logic in the popup methods is easier to read and review. Behaviour must stay exactly the same.

In PiatDtlRouter, `s` is a static SemaphoreSlim that each constructor replaces with a new one, so every router uses the most recently created instance. The popup method calls WaitAsync(0) and ignores the result. It returns early without releasing if PopUpPiatRowOpe.Initialized is set. Otherwise it releases before pushing the popup, and in the catch block it releases only when CurrentCount is 0. A reader has to work out from this flow what `s` is for, and the one-letter name makes the release paths hard to follow. I am renaming it to navigationLock, because it guards the check-and-construct step for the navigation popup.

This is a rename only. I am not touching the ignored WaitAsync result, the skipped release on the early return, or the static field being recreated per router. TravelRouter and the router that initialises its semaphore inline also keep a static semaphore named `s`, so they get the same name for consistency. The field is private, so every reference stays inside its own class. No new test is needed beyond checking that the project builds and that the existing popup navigation behaves as before.